The shop's limited-stock refresh handler probably no longer compiles now that the packet reader's four-byte decode no longer hands back a plain int. It should still read the item count, each item id and each remaining count as ints, so limited-item stock keeps refreshing.

OnRefreshCountLimitedItemResult assigns Decode4() straight into int locals: the entry count, then an item id and a remaining count per entry. It then looks up each item with ShopManager.UniqueInstance.GetItemInfo(nItemId). The reader's Decode4 probably returns an unsigned or wider type now, so these implicit conversions fail. I could retype the locals to match, but the loop bound, GetItemInfo and whatever stores the remaining count all work in int. An explicit (int) cast at each read keeps the rest of the handler as it is. Other Decode4 call sites across the project likely need the same cast, and I still need to check them.

The edge case is a value above int.MaxValue. If Decode4 is unsigned, such a value wraps to a negative int. A negative count would just skip the loop. A test should feed a packet with two entries and check that the ids and remaining counts come through as sent. It should also check that a zero count leaves the shop items untouched.